On a PC build the ship cannot be steered properly. Steering reads only the on-screen stick and the accelerometer, and a desktop has neither. Keyboard keys and a plugged-in game controller do nothing. PC players need to control all four movement directions: horizontal, vertical, forward and rotation. That should work from the keyboard's input axes and from a gamepad. Mobile behaviour, including calibration and the control-type setting, must stay exactly as it is today.

Right now GetAxisX, GetAxisY, GetAxisZ and GetAxisRotation in GuiManager are built around the accelerometer. They fall back to a default value when IsCalibrated is false. GetAxisY and GetAxisZ also swap with each other when Options.ControlType is 1, passing false on the recursive call so the swap doesn't recurse forever. None of that means anything on a desktop, so PC input never reaches the steering.

I'll put an early return at the top of each method, guarded by !Version.IsMobileOs. It returns the matching Unity input axis ("Horizontal", "Vertical", "Forward", "Rotation") plus JoystickAxis.GetJoystickValue for the same ControlAxises member. Keyboard and controller then just add together. Returning before the calibration check and the ControlType swap means the swap logic never runs on PC. That's what I want, because a keyboard doesn't need the Y/Z swap. I could thread PC input through the existing calibration path instead, but that would tie it to state that only makes sense for a tilt sensor. The early exit keeps the mobile path untouched.

Some things fall outside this file. "Forward" and "Rotation" aren't default Unity axes, so the input manager settings probably need those entries, or Input.GetAxis will throw at runtime. I also need to check that JoystickAxis exposes the four enum values and returns 0 when no controller is connected. Otherwise keyboard-only play would drift. The sum can go past ±1 when both devices are used at once, so callers may need to clamp. A test should check that each PC axis maps to the right input name. It should also confirm the mobile path still honours IsCalibrated and the ControlType swap.